The border-propagation pass in the Excel export code compares each cell's line styles against ConditionalFormatBorderLineStyleType.XLNone. That is a conditional-formatting enum, not the one plain cell borders use. Other parts of the library now treat cell border line styles as one shared type whose codes follow BIFF8 XF line styles. This pass needs to agree with them, so that it spots a missing line and copies a set style onto the neighbouring cell's shared edge. Without that, adjacent cells can disagree about a border.

When this loop walks the cell table, it copies a line's colour and style onto the shared edge of the neighbour. A bottom style goes to the top of the row below when i < rowCount - 1. A top style goes to the bottom of the row above when i > 0. A left style goes to the right of the cell before it when j > 0. A right style goes to the left of the cell after it when j < columnCount - 1. For the style, the guard is "not XLNone" from ConditionalFormatBorderLineStyleType. The style properties on the borders object are moving to the new TypeOfBorderLine enum, so that comparison no longer fits the property type. It would fail to compile or quietly test against the wrong "none" value.

The fix is to compare against TypeOfBorderLine.None. That enum has None = 0, which matches the BIFF8 "no line" code, so the meaning of "no style, don't propagate" stays the same. I won't keep the conditional-format enum and cast between the two types. Another spot that merges a style into a cell already tests against TypeOfBorderLine.None, and one shared type keeps the border code consistent. The bounds checks and the colour branches stay as they are.

Other places that still use ConditionalFormatBorderLineStyleType or the older TypeOfBorder for cell borders probably need the same switch, and I should search for them. A test should build a small grid, for example with one cell's bottom set to Thin. It should check that the cell below gets a matching top style, and that None styles and edge cells at index 0 or at count - 1 leave their neighbours untouched.